In GetBuildings, the first filtered list has the vague name `tmp`. That makes the early return for storage buildings, and the later currency filter, harder to follow than they should be. The local should have a name that says what it holds. Behaviour must not change.

GetBuildings first uses FindAll to collect every building whose ResourceType matches the argument. For E_RESOURCE_KEEPER it returns that list as it is. For any other type it filters again, casting each building to ResourceKeeper and comparing its Currency with the parameter, which defaults to E_MONEY. The first list is called `tmp`, and the second is `tmp2`. Readers have to work out what `tmp` holds before the early return means anything. I'll rename it to `ofType`, because it holds the buildings of the requested type. This is the same kind of naming tidy-up being done in nearby code, such as `num` to `count` and `tmp` to `sum`.

`tmp2` could also be renamed. I'm leaving it, because the line after it returns it straight away, so it is easy to follow. The cast assumption stays exactly as it is, and so do the existing comment, the filter order and the early-return condition. No callers or signatures change. No new test is needed. The existing behaviour should still hold: keeper buildings come back without the currency filter, and every other type is filtered by currency.